The PMU data layer is moving from SQL Server to MySQL, but the bulk insert of phasor measurements is still built on SQL Server's bulk-copy types. It cannot feed a MySQL bulk load, so measurements cannot be written in bulk to the new database. The measurement source should expose column mappings that MySQL's bulk copy accepts. Rows should stay streamed in list order, and each value should still land in the column of the same name.

PhasorMeasurementBulkSource is a forward-only reader over a list of measurements. It builds one static array of SqlBulkCopyColumnMapping from Columns, where each column's position is both the source and destination ordinal and the name is both source and destination column. GetColumnMappings returns that array. The rest of the data layer is switching from System.Data.SqlClient to MySqlConnector, with repositories casting to MySqlConnection and MySqlCommand, so the SqlClient mapping type no longer fits what the bulk loader expects. I swap the using and the types for MySqlBulkCopyColumnMapping. Its natural shape is a source ordinal plus a destination column name. So I keep SourceOrdinal as the index in Columns and set DestinationColumn to the same name, and I drop the old SourceColumn and DestinationOrdinal. That means the table's physical column order no longer has to match. Only the order of Columns versus PrepareRow still matters, and the comment should say so.

The caller that builds the bulk copy and adds these mappings probably needs the same switch. Whatever consumes GetColumnMappings must accept the new element type, and that still needs a look. MySQL bulk copy may also need local infile allowed on the connection, which is worth checking. A test should bulk-insert a few measurements into a MySQL table and read them back, so that each value lands in its named column and the row order is kept.